EffectSquashUI's lifecycle methods (start, update, calculateNextChanges, destroy) each copy `this` into a redundant local variable and call their own methods through it. This adds clutter and makes the code harder to read. The methods should call their helpers directly. Behaviour must stay exactly the same.

Right now start, update, calculateNextChanges and destroy each begin by assigning `this` to a local named effectSquashUI. They then call applyChanges, cancelPreviousChanges, calculateNextChanges and checkToDestroyAfterRevolution through that local. The local is always `this` and is never reassigned, so it adds nothing. I'll drop it and call the methods unqualified. Another option is to qualify them with `this.`, but nearby code already touches fields like rot and speedRot without a qualifier, so plain calls match the rest of the class. These are instance methods on the same class, so the unqualified calls resolve to the same members.

Behaviour and call order must not change. In start, base.start() still runs before applyChanges. In update, base.update() still runs first, followed by cancel, apply, calculate. In destroy, base.destroy() still runs before cancelPreviousChanges. The rot wraparound in calculateNextChanges is left alone: it subtracts 360 and then calls checkToDestroyAfterRevolution. Other files probably carry the same pattern and should get a similar cleanup. A test should confirm that a full revolution still triggers the destroy check and that destroy still reverts the applied changes.